Several places that walk the active workbook's worksheets each fetch the collection in their own way, with different local names: `ws`, `sheets`, intermediate `excel`/`app`/`wb` variables, and loop counters `i` versus `id`. The same pattern should read the same everywhere, so the sheet-enumeration code is easier to scan, compare and maintain.

In ListSheets the collection is held as `var ws = App.ActiveWorkbook.Worksheets`, then indexed from 1 through `ws.Count` inclusive. Other helpers do the same job but store `App` in a `dynamic excel` or `dynamic app` first, go through a `wb` variable, or count with `id`. Nothing is broken. The cost is that readers must check each copy to confirm it really is the same 1-based walk. I'll settle on one form: `dynamic sheets = App.ActiveWorkbook.Worksheets` with counter `i`. I'm also declaring it `dynamic` explicitly rather than `var`, because every member access on it is already late-bound.

Behaviour must not change. The bounds stay 1 to Count inclusive, the `Visible == XlSheetVisible` filter stays, and the names still go into the case-insensitive sets before any sheet is added. There is no new logic to test, so the existing tests for listing sheets and unique naming should pass unchanged. Other copies of the pattern in files I'm not editing still need a look.